The auto-playlist listing only supports the built-in artist and album menus. Users want an "Advanced" page, linked from the listing, where they can build a playlist by artist or album under a title they choose. With a password set, the link, the page and the resulting playlist must all keep working.

The listing at /LIST/ offers auto playlists through getAutoRssMenu.html and getAutoList.xml. There is no page where a user can type an artist or album filter together with a custom Title. I plan to add a creatAuto.html page with one form per filter, each submitting to /LIST/getAutoList.xml, and an "Advanced" link to that page in the listing. getAutoList.xml also has to use the Title parameter as the channel title and accept Album alongside Artist. The form submits with GET, so values arrive with + for spaces, and decoding has to handle that.

Under a password, every link the server writes has to carry the pass query, or following it returns 401. The auth test should therefore check that the listing's Advanced link includes ?pass=, that creatAuto.html answers 200 with the pass, and that an Album query with an escaped pass returns 200. The non-auth test should check the form markup, the custom channel title, and the items filtered by album.